A process that waits in the queue for memory and only gets loaded later ends up with a ready-queue wait that counts time from before it was loaded. In the samples, process 6 shows this. Its ready wait can then come out larger than its total wait, which is impossible. The ready wait should count only from the moment the process is loaded.

When memory is freed, the code asks PlanificadorLargoPlazo for the processes it can now load from the queues. For each one it computes the region or start address, then hands the process to the Loader, which places it. Nothing in that loop sets PCB.TimestampComienzoEsperaEnListos. A process that had been waiting for memory therefore probably keeps whatever start value it had before, likely its arrival. Its time in ready then includes the time it spent blocked on memory.

The fix is to stamp TimestampComienzoEsperaEnListos with Reloj.GetInstancia().PasoActual right after CargarProceso, inside that same loop, because loading is when the process really joins ready. I still need to check whether the initial, non-deferred load path sets this timestamp the same way.

The sample test should assert for every process that ready wait (column 2) is at most total wait (column 3). Process 6 is the case that would have broken this.